When a customer is picked from the car-selection list on the new-sale flow, the sale screen still gets filled with car details (VIN, engine number, brand, model, color, year, registration, mileage) and a credit date. The sale screen is now a plain goods sale and no longer carries those car fields, so the selection must fill only the customer details and the customer's tax ID (into the tax-invoice label). Then it should move the cursor to the barcode box and recompute the change, as it does today.

The selection handler fills the target form inside a With block from the first row of the query result. It sets the customer name, addresses, phone and email. It then sets Txt_Credit_Date straight from Cus_Credit_Date without ToString, puts Cus_Tax_ID into Lbl_Cus_Taxid, and fills a set of Lbl_Car_* labels and Txt/txt_Car_* boxes. Lbl_Car_Model joins brand and model. Last, it focuses txt_Scan_Barcode, calls Call_Mouney_Chang and resets txt_Car_Mile to "0". The sale form is being reshaped into a general sale screen with totals, bill lines, stock cut and VAT, and it probably no longer has those car and credit-date controls. So these assignments have nothing to point at.

I'll drop every car assignment, the credit-date line and the mileage reset. The tax ID goes to Lbl_Taxinvoice, which is where the sale form now shows it. The customer labels, the barcode focus and Call_Mouney_Chang stay as they are. I could keep the car fields as hidden controls on the form, but that leaves dead data tied to a screen that no longer sells cars. Dropping the raw Cus_Credit_Date assignment also means a null credit date can no longer break the fill, since that was the only column read without ToString.

The query probably still selects the car columns. I need to check whether it should be trimmed, and whether anything else still reads the removed controls. A test should pick a customer and check three things: the customer labels and Lbl_Taxinvoice get filled, a null tax ID gives an empty label, and focus ends on the barcode box with the change figure recomputed.